On the cloud settings screen, the environment buttons do not show which choice is active. The API buttons (Production, Staging, QA1 to QA17, Custom) and the identity server buttons (Production, Staging, QA1 to QA3, Other) should each show the selected colour when their number matches the view model's selected index, and the unselected colour otherwise. Right now the custom colour logic for these backgrounds is not applied. Testers switch environments here often and need to see at a glance which server the app will talk to. The file should also stop importing a namespace it does not use.

Every button background on this screen is bound with this.OneWayBind, passing the view model, a selector for SelectedApiIndex or IdentityServerSelectedIndex, a selector for the button's Background, and then a new EqualityToDrawableConverter built from a fixed number and the two colours CloudSettingsFragment.SelectedOptionColor and CloudSettingsFragment.UnselectedOptionColor. The API buttons use numbers 0 through 19 and the identity server buttons use 20 through 25.

The problem is probably where that converter ends up. As I understand the ReactiveUI OneWayBind overload that takes two property expressions, the optional parameter right after the view property is an object conversion hint, and the binding converter override comes after it. Passed fourth and positionally, the converter compiles fine because anything fits an object parameter, but it is taken as a hint rather than used as the converter. The binding then falls back to the registered converters, which very likely have no way of turning an int into a Drawable, so the backgrounds never reflect the selection. I want to check the exact overload in the ReactiveUI version this project references before I commit to that reading.

The fix I am going with is to pass null for the conversion hint and the converter after it, in all twenty API bindings and all six identity server bindings. I considered a named argument for the converter override, which would read more clearly, but a leading null keeps each call the same shape as before and relies only on parameter order, not on a parameter name that could differ between library versions. I also considered the overload that takes a selector function and building the drawable inline, but EqualityToDrawableConverter already holds the comparison and the colour choice, and replacing it with twenty-six lambdas would add duplication for no gain.

The edge cases are about the numbers, not the binding. The comment above the identity server bindings says the highlight compares IdentityServerSelectedIndex against 20 to 25, the same numbers the buttons send, and that the view model has to keep the index in that range. If the view model ever stores 0 to 5 instead, no identity button would light up, and the API Production button would not be affected because it is bound to a different property. Once the converter actually runs, any index outside the used range simply leaves every button unselected, which looks correct on screen. I keep every constant exactly as it is.

Separately, the using directive for Fabric.Interfaces.Platform is not needed by anything in this file, and several other views in the project are dropping stale imports at the same time, so I remove it here too. I need to confirm that nothing else in the file still relies on that namespace, so the build stays clean. Other call sites in the project that pass a converter to OneWayBind the same way probably have the same fault and are worth a search.

A test should set SelectedApiIndex to each value from 0 to 19 and check that exactly the matching button gets the selected drawable while the others stay unselected. It should do the same for IdentityServerSelectedIndex from 20 to 25. It should also include one out-of-range value to pin down that no button is highlighted in that case.